On the exercise sheets, the on-screen keypad drops presses when it is tapped quickly. Tapping the same digit twice in a row, such as "1" then "1" for 11, often enters only one digit. Two quick presses of the clear key do not wipe the whole sheet. Two quick presses of the next key move only one box. Every press on the keypad should count, however fast the user taps, so that logging reps and weights on a touch screen is reliable. This should apply to the One-leg Dumbbell Calf Raises sheet and to the other sheets that share the same keypad.

On this sheet the keypad is a set of PictureBoxes. PictureBox1 to PictureBox10 are the digits 1 to 9 and 0, PictureBox11 is Next and PictureBox12 is Clear. Each one has a handler wired with Handles PictureBoxN.Click and nothing else. A digit handler resets clrcounter to 0 and then appends its digit to whichever of TextBox1 to TextBox9 has focus. Clear empties the focused box on the first press, and on a second press in a row it empties every box and returns focus to TextBox1. Next moves focus one box forward, using fctr so that the chain of Focused checks stops after one move.

The cause is how WinForms reports mouse input on a control like PictureBox. When the second press lands inside the system double-click time and distance, that press raises DoubleClick instead of Click. Our handlers only listen for Click, so the second tap is lost. Users entering a number with a repeated digit tap quickly, so the problem shows up often. It also breaks the clear key's two-presses-in-a-row rule exactly when the user presses it fast.

The simplest fix is to let each existing handler respond to both events by adding PictureBoxN.DoubleClick to its Handles clause. The signatures already take sender and EventArgs, which matches DoubleClick, so no body needs to change. Another option is to turn off double-click detection on the controls. That would mean a PictureBox subclass that changes its control style, and swapping the control type in the designer on every sheet. That is much more intrusive than widening the Handles clauses. Timing taps by hand in MouseDown would mean rewriting every handler. As I understand WinForms, a single release raises either Click or DoubleClick, never both, so one tap should not be counted twice. I should still confirm this with real taps.

Now the edge cases. A fast double tap on Clear now runs the handler twice. The first run empties the focused box and arms clrcounter, and the second run clears the whole sheet and returns focus to TextBox1. That is the documented behaviour for two presses in a row, so quick presses now match slow ones. A fast double tap on Next advances two boxes, and the wrap from TextBox9 back to TextBox1 still applies. On PictureBox10, pressing 0 into an empty box shows "0" and stores 0. A quick second 0 should follow the same path a slow second press follows. Triple taps are worth trying: the third press should come in as Click again, so three taps should give three digits.

The same keypad handlers exist on the other exercise sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. They need the same change, or the fix will depend on which sheet the user opens. For every sheet I should cover all twelve keys, including Next and Clear, not only the digits. The remaining sheets in the project probably share this keypad too and still need a look.

A test should check these points. Two quick taps on a digit into a focused empty box give two characters, for example "11". A single slow tap still adds exactly one digit. Two quick taps on Clear empty every box and leave focus on TextBox1, while one tap empties only the focused box. Two quick taps on Next move focus two boxes forward, wrapping after TextBox9. A digit tap between two Clear taps still prevents the clear-all.